When a shape is deleted from a card, it stays in the card's shape list. When a shape is copied, the copy loses its path geometry and its solid, linear and radial colour settings. Deleting a shape should remove it fully, and copying one should carry over all its fill and path settings, so copies look and save like the source.

Right now the shape element has no Delete override, so deleting a shape never takes it out of Card.Shapes. The shape collection drifts from what is really on the card, and per-type counts or later operations on shapes can see stale entries. The picture element has the same gap with Card.Pictures, and it gets the same override. Each override removes the element from its typed list and then calls base.Delete. I do it there, not in RemoveFromCard, so each subclass owns its own collection. The text-to-shape conversion should then call element.Delete() instead of RemoveFromCard so the typed lists are updated too. RemoveFromCard itself should also drop the element from FrontObjects and BackObjects.

The copy routine sets SolidColorTemp, LinearGradientTemp and RadialGradientTemp but not PathData or the raw Solid_, Linear_ and Radial_ fields. A copy therefore renders but loses what gets saved or edited. I add those fields to the copy. The conversion path should also fill in PathData and Solid_Color. A test should check that a deleted shape is gone from Card.Shapes, and that a copied shape has the same PathData and gradient fields as the source.